In the product unit converter form, two things go wrong. Users at level "41" are meant to open the form with the OK button disabled, but it ends up enabled anyway, so they can confirm changes they should not be able to make. Separately, the unit lookup editor takes its display and value columns from translated language strings. In any language where those strings don't match the real column names of the product unit table, the lookup breaks or shows nothing. The OK restriction should actually hold, and the unit lookup should work the same in every language.

Both constructors call Init() and then setEnabledInputcontrols(true). initControl, reached through Init, disables btn_OK when userLV is "41". The comment there even notes that the later setEnabledInputcontrols(true) turns it back on, so the restriction never takes effect. I don't want to special-case level 41 inside setEnabledInputcontrols, because it is probably called from other places where the general enable/disable logic should stay as it is. The simpler fix is to call setEnabledInputcontrols(true) first and Init() second in both constructors, so the level check has the last word. I still need to confirm that Init and initControl don't rely on the input controls being disabled at that point. I also need to look at whether later calls to setEnabledInputcontrols, after editing for example, re-enable OK for level 41. Reordering the constructors doesn't cover that path.

For the lookup, fillProductLookUpEdit sets DisplayMember, ValueMember and the visible-column filter from getLanguage("UnitNM") and getLanguage("lblUNITCD"). Those are localized labels, not field names. The data source is CommonFunc.getProductUnit, and setDataGridView already uses the fixed names UNIT_NM and UNIT_CD. I will use those literals for the display member, the value member and the column filter, so that only UNIT_NM stays visible. I'll update the comments in initControl and productUnitInfo_SelectProductUnit to match the new behaviour. If the visible caption needs localizing, that belongs on the column caption, not on the field name.

Tests should check three things. At level "41", btn_OK is disabled after either constructor runs. At other levels, it is enabled. Under a non-default language, the lookup binds to UNIT_NM and UNIT_CD, shows only the name column, and resolves the value after productUnitInfo_SelectProductUnit rebuilds it for a newly created unit.